The withdrawal screen has three problems. It says "已绑定" as soon as the WeChat login starts, even if the login fails or is cancelled. The withdraw condition can reject players who have more clock-in days than required. Withdrawal record timestamps show in UTC instead of the player's local time. The screen should show the real bind state after login finishes, accept any clock-in count that meets the requirement, and show record times in local time.

In the bind handler, SDKManager.LoginWeChat() is fire-and-forget. The open ID is stored later, when the SDK answers. But mBindText is set to "已绑定" at once, so the label reflects the attempt, not the result. I'm giving LoginWeChat an Action callback that SDKManager calls right after it stores _args[0]. The label then comes from LocalPlayerPrefs.WeChatOpenID, and an empty ID shows "去绑定". Polling or a delay would be guesswork. If the SDK never answers, the label just doesn't change, which is honest. Every other caller of LoginWeChat needs a look, since the new parameter is required.

mCanTiXian checks nowClockInDay / NeedClockInDay == 1. That is true only when the ratio is exactly one, or within one integer-division band if the types are ints. Players past the requirement can fall out of it. A plain nowClockInDay >= NeedClockInDay says what is meant. dtVal2Bcd builds the 1970 epoch with an unspecified kind, so the seconds come back as UTC. Marking the epoch UTC and calling ToLocalTime fixes the display. Tests should cover a clock-in count above the requirement and a record timestamp whose local date does not shift across timezones. ClockInUI and LucyDrawUI have related day-boundary logic that probably needs the same calendar-date treatment.